Each weighing station (grading, segmentation, butcher) declares its own copy of the same scale settings: port, baud rate, data bits, display format and scale model. The stations should share one definition, so a fix or a new field doesn't have to be repeated in every station and drift apart.

Right now GradeSetting declares ComSet, RateSet, BitSet, Format and WeightSet itself. SegmentationWeightConfig and ButcherWeight's WeightSetting repeat the same five properties, and their comments already differ: the segmentation copy lists IND231 as a model, the others don't. I'm moving these five into a shared ScaleSetting in QUASALIA.WinFormControl. GradeSetting will inherit from it and keep only its grading-specific fields, like the weighing mode and MinWeight/MaxWeight. Inheriting keeps the property names where they are, so the XML that XmlUtil writes and reads should probably stay the same shape. I still need to check that against the saved config files. Wrapping the settings in a nested object would rename the elements and break the files already on the stations.

ScaleSetting has to stay [Serializable] and keep a parameterless constructor. The shared ScaleSettingForm edits the base fields. A grading form that derives from it should add its own rows and override Apply. That form and any code that reads GradeSetting still need a look. A test should round-trip an existing grading XML file and show that every field survives.